Undoing or redoing a resize command fails with a null reference when the command has no editor surface attached, for example when history is replayed without an open editor. The resized entities should still return to the right size, and copy syncing should be skipped when no surface exists.

Today, in both Undo and Redo, each record is restored with ToPreviousSize or ToNewSize, and its LabelEntity is added to changedEntities. The code then looks up related copies through ObjectCopiesHelper.GetRelatedEntities using EditorSurface.LabelDesign. When EditorSurface is null, that lookup throws. The source entities have already been resized at that point, so the failure also leaves the loop half done.

The smallest fix is to skip the copy step per record when EditorSurface is null. The record's own size is still restored and still reported as changed, and only the copy propagation is left out, since copies are looked up at replay time and need the design. I prefer this to bailing out of the whole method early, which would stop even the source restore, and to caching copies at record time, which would go against the stated intent of live lookup. Tests should undo and redo with a null EditorSurface and check that the sizes are restored with no exception. They should also confirm that copies still follow when a surface is present.